The plugin reports, such as the issues list and the link check, can only be produced from the GUI. Users want to request the same reports from the command line (`api -m Get…Report`) and over MCP, with the same rows and the same filters.

The link check reads each page's link columns and calls Resource.CleanFulltextList on both, relying on the plain name Resource resolving to the model class. Exposing the reports to the command line and MCP probably brings another type with one of these short names into the same namespace or into scope. Once that happens, the unqualified Resource here, and the plain Projects and Crawl in the exporter, history, issues list and plugin base code, become ambiguous or bind to the wrong type. I will write Models.Resource, Models.Projects and Models.Crawl at each of those sites. I prefer this to renaming the newcomer or adding using aliases, because it leaves the new names free and states which type is meant right where it is used.

The behaviour must stay the same. The null checks on columns 1 and 2 stay as they are, and the two cleaned lists are still concatenated. A test should run the link check report through the new entry point on a small site with a broken link. It should confirm that each broken target is listed together with the pages that reference it.